A reverse scan that begins at a positive encoder count does not cover exactly one tire revolution. When the tire first turns forward and then backward, the scan ends in the wrong place, so its columns no longer map evenly onto one turn. Separately, after a scan fails with a fault such as a static encoder or an overrun, the sensor can stop streaming profiles instead of carrying on. Both sensor implementations should scan exactly one revolution in reverse and keep streaming after a fault, and tests should hold them to that.

In both scan loops, the branch for `m_scan_direction < 0 && m_end_tire_encoder > 0` is meant to mirror the end position into the reverse direction. It assigns `m_end_encoder = m_encoder_ticks_per_rev - m_end_encoder`, so `m_end_tire_encoder` never changes and the scan stops at the wrong count. The fix is to mirror `m_end_tire_encoder` itself. In one sensor class, `m_encoder_ticks_per_rev` also appears never to be set in the constructor, so that mirror would subtract from zero. I load it from `m_settings.EncoderTicksPerRev` next to the other settings.

Buffer return is inconsistent between the classes. After a static encoder or an overrun cancels the driver's queue, one class hands back only `m_scan_buffers`, so buffers go missing and streaming probably starves. The other class clears `m_scan_buffers` and then returns all of `m_xy_buffers` even after a timeout or a cancel, when the driver still holds the buffers this scan did not take. The normal end of a scan has the same mismatch after a Cancel or an SL4 scan. I choose which set to return based on whether the driver's queue was actually cancelled, rather than always returning one fixed list. That way no buffer is lost and none is queued twice.

For tests, I give the simulated surface a staircase over a 4000-count revolution: ten steps of 400 counts each. I drive the encoder forward past 1200, then reverse it with `TicksPerProfile = -4`, and run the test for both `BytewiseSensor` and `UnregisteredSensor`. Each of the 19 tracks, once sorted, must hold every step exactly 100 times across its 1000 columns, which proves the scan spans one revolution. The fault test additionally checks that the profile timestamp keeps advancing after the error.